The label designer's setup dialog misbehaves when the stationery data is incomplete or comes from a non-default location. It fails if the scale list is empty. A stationery entry without a ROLL_WIDTH is judged against the previous entry's width, or a stale one. The stationery refresh always reads the default stationery.xml under the data path, even when the application has a specific stationery file loaded. The dialog should tolerate these cases and show the stationery that is actually in use.

During initialisation the form sets scaleComboBox.SelectedIndex to 0 unconditionally, which fails if no scales are present. I guard it with an item-count check. The cost is that the cascading refill of printers and stationery, driven by scaleComboBox_SelectedIndexChanged, does not happen when there are no scales. The restore of fixed values that follows probably still needs a look for that empty case. In the stationery loop, tempRW is assigned only when a ROLL_WIDTH node exists, but the tempCW > tempRW comparison runs regardless. An entry missing the node therefore reuses whatever width was last parsed, or the initial value, and may be wrongly listed. Skipping such entries with continue is clearer than inventing a default width, because a stationery without a width cannot be checked against the printer's CW.

The stationery refresh method builds the path from DataPath, StationeryDir and "\\stationery.xml", ignoring m_ApplicationData.LabelStationery. When LabelStationery is set, I read its FileName instead, and I keep the old path as a fallback when it is null. Tests should cover three things: an empty scale list opens without error, an entry lacking ROLL_WIDTH is not listed, and with LabelStationery set the list reflects that file and not the default one.